Reading all DALI 103 memory banks of an input on this page only works when the gateway's quick-access object happens to be the Mivanor implementation. It should work through whatever quick-access object the gateway provides, so bank loading does not depend on one concrete class.

Right now the bank load casts gateway.DALIQuicks to MivanorDALIQuickAccess before calling loadAllDALI103Banks. If DALIQuicks is any other implementation, the `as` cast yields null and the call throws a null reference inside the worker, instead of loading the banks. The line just before already uses DALIQuicks without a cast to reset CancelReading, so the cast here stands out.

I want to call loadAllDALI103Banks directly on DALIQuicks. That only compiles if the declared type of DALIQuicks exposes the method with the same parameters: the channel, the input, the progress monitor, the cancel flag passed by ref, and the message text. So the base type or interface probably needs that member added, and the other implementations need a body for it. Other call sites that use the same cast are worth a look. The notification sent afterwards through Invoke stays as it is. A test should check that banks load, and the bank-changed event fires, when DALIQuicks is not the Mivanor class.